The generated Skyrim SE implementation classes refer to `Main.GameInfo` by its short name. That reference can bind to the wrong `Main`, or become ambiguous, depending on which names are in scope. Every `TypeInfos` property should always reach the framework's own `Main.GameInfo` and build cleanly.

Today each `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a bare `Main`. The compiler resolves that name through the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespace, its parents and the file's using directives. In this file, `using NetScriptFramework.GameInfo;` imports the whole namespace, even though all the file needs is `GameTypeInstanceInfo`. If any of those scopes holds another `Main`, the lookup picks it or fails. That is probably happening now, or will be once more types are added. So I qualify the call as `NetScriptFramework.Main.GameInfo`. Here I also swap the namespace import for an alias of `GameTypeInstanceInfo` alone, so nothing else from that namespace can leak in.

I prefer full qualification to a `global::` prefix or a new alias for `Main`. It reads plainly and matches the other implementation files, which already write `GameInfo.GameTypeInstanceInfo`. Every generated implementation with this pattern needs the same edit, including the ones using hex IDs such as `0x0f5a`. The type IDs stay unchanged. A clean build of the whole project is the real test. A spot check that `TypeInfos` still returns the same list for a known ID would also help.